Several backend test classes each carry their own copy of the same helpers: a lookup that finds the hosted site folder above the test output, a tiny SMTP receiver on port 2525, and free-port and HTTP-listener code. The copies have drifted apart. Some wait for the shared mail port and some grab it outright, so tests that run side by side can trip over each other, and every fix has to be made several times. I want one shared set of these test aids that all the tests use. The contract-note and Form 10DB tests should keep checking exactly what they check today.

In this test class, `SiteRoot` walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `003_ZendaDor/src/ZendaDor`, and throws `DirectoryNotFoundException` if it never does. The contract test uses it to read back the note the service wrote under `Contract`, and the Form 10DB test uses it to drop a PDF into `Form10DB`. The class also has a private `SmtpSink`. It binds 127.0.0.1:2525, the port Web.config's mailSettings point at, and retries every 500 ms for up to 240 failed attempts if the port is busy. It accepts every mail while it lives, records the RCPT lines and the DATA text, and `MailTo` polls for up to 30 seconds for a mail whose text contains `<address>`.

The problem is that other test classes solve the same needs separately. The password-reset tests open their own `TcpListener` on 2525 with no retry and read exactly one message. They also keep their own `FreePort` and set up an `HttpListener` by hand. Another class has yet another site-root finder and its own listener helper. Two classes binding 2525 in different ways means one of them can fail outright when the other holds the port. The duplicated code also makes the behaviour differ from test to test.

I'm going to move these into one shared file inside the `Backend.Tests` namespace. `Site.Root` replaces the per-class finders and computes the path once, in a static readonly field. `Listeners.FreePort` replaces the private copies. An `HttpSink` wraps the HTTP-listener pattern and keeps every request. This class's `SmtpSink` moves there so every test that needs mail goes through the same port-waiting listener. I'm keeping the retrying, long-lived sink as the common version rather than the one-shot `ReceiveMail`. The one-shot version can't coexist with other tests and only sees one message. Serialising on the fixed port is unavoidable because the port comes from Web.config, not from the test.

Here, the change is then mostly removal. `SiteRoot` becomes `Site.Root` in the two `Path.Combine` calls, and the private `SmtpSink` goes away in favour of the shared one. The `System.Collections.Generic`, `System.Linq`, `System.Net`, `System.Net.Sockets` and `System.Threading` usings go too, since nothing left in the file needs them. `System.IO` and `System.Text` stay. The reset test calls `MailTo` with a timeout argument, so I need to check how this class's `MailTo` call fits the shared signature. Either the shared method keeps a 30-second default, or the call here gets an explicit wait. The mail is sent on a background path, so dropping the wait would make the test flaky.

There are edge cases to keep. The shared sink must still swallow the exception that `listener.Stop()` causes in the accept loop. It must still match addresses case-insensitively and inside angle brackets. It must keep collecting mail across several connections, because one test may cause more than one message. `Site.Root` now searches once, when the type is first touched, and if that search fails every later access throws a `TypeInitializationException` wrapping it, instead of searching again on each access. For a missing folder that changes when the error appears and the exception type it arrives in. The other test classes that had their own finder and listeners need switching over in the same pass, or the names will clash within the namespace.

The tests themselves define what must hold. The contract test must still find `CN_20261210_D4C1_1001` under `Site.Root/Contract`, read "D4 contract note 1001" from it, and delete it. The Form 10DB test must still receive the mailed file at the client's address through the shared sink. The reset test must get both the SMS query text and the mail while the other mail-using tests may hold port 2525. Running the whole suite together is the real check that the port waiting works.